The form listing plan rows (CH numbers with their _JHID state) should colour each row by its own state. Today no test checks this, so if all rows ended up sharing one style, they would all show one colour and nothing would catch it.

The existing test opens HD_zqj and checks the CH and _JHID column values ("已报点", "已下达", and an empty state), that _JHID appears exactly once, and the date label. It never looks at how rows are painted. The risk I want covered is a row style being built once and handed to every row. Then setting the colour for one state would repaint every row that shares it, and the grid would show a single colour. I do not need to change production code for this. I only want the current per-row behaviour pinned down.

In the same test, I will read each row's DefaultCellStyle.ForeColor and compare the sequence. The 已报点 row should be (215, 0, 64), and both the 已下达 row and the empty-state row should be (27, 28, 129). Including the empty state matters because it checks the fallback colour. Having two different colours among three rows is what exposes a shared style. I will compare exact ARGB values with Color.FromArgb rather than named colours, so equality stays strict.